BigSceneTouchMove has no coverage in the Lua bridge tests, which already drive other scene components from Lua. It should be exercised the same way: created from Lua, then its border setup, its start-up position clamping and its per-frame update run without errors.

The Lua bridge test already creates components from Lua through CS.UnityEngine.GameObject and AddComponent, calls their methods, and asserts results. Tip, and PveSceneTouchMove right after it, are handled this way, but BigSceneTouchMove is missing. I'll add a block that makes a 'big' object, adds the component, calls Awake, then borderChange(-1, 1, 1). I then place the transform far outside that region at (50, 50, -10) and call Start. I'm inferring that Start clamps the position into the configured borders, so afterwards x should drop below 50 and y below 0. I'll check only those loose bounds rather than exact values, since I haven't worked out the exact clamping math.

LateUpdate gets one call with no assertion, only to make sure the per-frame path runs from Lua without throwing. I'm calling Awake and Start directly because the harness probably doesn't run the Unity lifecycle itself. The PveSceneTouchMove block follows unchanged.